In the Spawner's rotation search, the piece's transform is sometimes reached through a redundant self-reference and sometimes directly, even though both name the same object. This makes the code look as if two objects are involved. The access should be consistent, with no change in behaviour.

The routine saves the piece's position and z rotation. It then rotates the piece by 90 degrees up to four times and scans every grid cell. On success, or after the loop ends, it puts the saved rotation and position back. `trans.position` is used directly, so `trans` is probably already a Transform. That means `trans.transform` just returns the same object. Yet the rotation read, the `Rotate` call and both restore points go through `trans.transform`, while the position lines do not. A reader could easily think rotation and position are applied to different objects, while the restore comment only warns that the search moves the real transform.

I will drop the extra `.transform` everywhere in this block, so every call goes through `trans`. The Debug.Log of `rot` and the loop bounds stay as they are. I will not touch the rest of the search. Other uses of the same pattern elsewhere in the class still need a look. A test should pin down that, after the method returns through either the early return or the fall-through, the piece has its original z rotation and position.